When families are built from a GEDCOM file, the people in them are not linked up correctly. A child gets no link to its father and mother. Every person is given a child link for each child of the family, the children included. A family with only one recorded parent cannot be related at all. Each FAM record should link its HUSB, WIFE and CHIL people properly, so that parent and child lookups work on real files.

Right now `Relate_Parents` checks `Father.Be(target)` and `Mother.Be(target)`. Each match adds a `Couple` with the other parent. A child matches neither check, so it never learns who its parents are. `Relate_Children` runs for every target and adds one `Relation_Child` per child. Once children are also related to their family, which `Persons.Relate` is about to do through `fam.Children.Contains(Current)`, a child would list itself and its siblings as its own children. A family with no HUSB or WIFE is another problem: calling `Be` on a null parent probably throws before anything is related.

Families will now be built from a FAM record with its pointers resolved among the existing persons. For that I need a `Family(_Element, IEnumerable<Person>)` constructor that forwards to the Gedcom base. Because the parents and children are the very same person objects, reference equality (`target == Father`) says what I mean. It also holds up when a parent is null, where `Be` on a null parent would fail. A parent is coupled only when the other parent exists. A child gets `Relation_Parent` for the father and then the mother, in that order, and a missing one goes in as none, so the positions stay fixed. Only a father or mother gets the per-child relations.

Tests should cover four cases. A two-parent family with children should give each parent a `Couple` and one child relation per child. Each child should get its father and mother as parents and no child relations. A single-parent family should give no `Couple` and should not throw. A person outside the family should get nothing.